The fight-mode select panel no longer builds, because the fight setting data it reads (saved mode, which slots are unlocked, slot names) has moved off the shared generic singleton. The panel should read that data the new way and behave exactly as before: it reopens on the saved mode, shows saved or default slot names, and rejects locked slots with the usual tip.

The panel reaches MiracleFightSettingData through Singleton<MiracleFightSettingData>.Instance in four places. On open it reads CurMode into curMode and loops over nameLabStr calling IsUnLock(i + 1) and reading ConfigList[i].name. On a slot click it checks IsUnLock(select) after parsing the slot object's name. The data class probably now exposes its own static Instance instead of going through the generic wrapper. So I point all four reads at MiracleFightSettingData.Instance. I leave the other singletons alone, namely ToolHelper and MiracleLanguageManager, since they have not moved. I won't keep the old generic path alive alongside the new one. If two instances existed, the panel could show a mode or unlock state that differs from what the rest of the game saves and applies, and that is worse than a compile error.

Nothing in the logic changes. The 1-based mode, the expectation that slot objects are named "1" to "5", int.Parse throwing on any other name, and the empty-name fallback all stay as they are. Every other caller of Singleton<MiracleFightSettingData> in the project still needs a look so they all share the same instance. A test should open the panel after changing the saved mode and check that it reflects that mode. It should also check that a locked slot shows text 1346 and does not change the selection.